Several creature mutations have no automated checks today: plated, warding, corrodent, frostbound, star level and madness speed-ups, devouring, cloaked and thieving. Regressions in them would only show up in play. I want tests that spawn mutated creatures through the existing `wildblood spawn` command and confirm that each behaves as designed. Each should run on at least two different kinds of creature, such as a passive animal and a hostile monster, so that a mutation wired up for only one kind of creature gets caught.

The existing mutation tests already give me everything I need. `Start()` boots a host, `host.Run` drives console commands such as `wildblood spawn`, `hit`, `attack`, `wait`, `goto`, `frames`, `inventory` and `pickup`, and `One`, `All` and `Me` fetch the creatures and the player. So this work is purely additive. I only write new facts in the same style and leave the mutation code alone. Each fact loops over a pair of prefabs. Deer and Hen are probably driven by different AI than Greydwarf, Neck or Boar, and I want a mutation that only hooks one AI path to fail here.

For plated plus warding I pin exact numbers instead of "less damage". Armour 40 should cap mitigation at 55% on a blow of 8, so the creature loses 3.6. Warding returns 30% of what lands, so the player loses 1.08. I compare with two-decimal precision because these are float products. Exact values catch a wrong cap or a reflection computed from the raw blow rather than the mitigated one. Frostbound gets the same treatment. With a silver mace equipped I wound the creature by 4, then attack. The 20 frost should heal the wound before the 4 blunt land, leaving max health minus 4. That pins down the ordering as well as the healing itself.

Corrodent is best checked through its message. I equip a leather chest, read `m_chestItem.m_durability` first, then spawn the creature and wait. I expect "Leather tunic corroded: N durability left." with N equal to the old value minus 3. Because I read the durability afresh each loop, the second prefab's check still holds after the first has already worn the tunic down.

Speed is trickier, because a creature's base `m_speed` differs per prefab. I read it from the prefab in `ZNetScene` and require the distance covered in one wait second to beat the base speed by a margin. The margin is 1.1 for a five-star Greydwarf and 1.5 for a mad Neck. Moving the player to 0 -20 gives the creature something to run toward, and I move back afterwards so the next iteration starts clean. The cloaked test uses the same trick. The plate appears in `frames 1` output at first. After the player steps away, `CloakBehaviour.Hidden` should be true and the plate should vanish from the frame output.

Devouring has to show that the creature ignores the player: health stays exactly equal over three seconds, and only after `hit 1` does it drop. The thief test is the most stateful. I start a fresh host per prefab so the inventory and the world reset between runs. I give Flint, spawn the thief, and take the nearest instance of that prefab as the thief. A boar only turns hostile once struck, so I hit it before waiting. Then I confirm the Flint is gone, spawn a devouring Greydwarf and strike it so it closes in, and assert the thief object has been destroyed. After `pickup`, the Flint should be back in the inventory. That proves stolen items drop when the thief is eaten instead of vanishing with it.

Each loop except the thief test's ends with `killall` so leftover creatures don't interfere. The waits are kept short but long enough for the AI to act. If any of them prove flaky, the waits are the first thing I will revisit, not the assertions.